Code across the project compares the result of Status.getIDType and Status.idType against bare integers such as 1, 3, 4, 5 and 6. Readers cannot tell which kind of unit each number means, and every comment has to spell it out. We want these checks to state the unit category they test by name, for example capital ship, drone, mine, turret or skill. The behaviour must stay exactly as it is.

In this class, two places test an ID type against the literal 1. One walks a layout and takes the first entry of that type as alimentID. The other loops over a list of Status objects and picks the alliance-0 one of that type as the capital. The same literal appears in Beacon, Markable, Movable, EngineEffect, ShipTiltTurnable and other classes, and 3, 4, 5 and 6 turn up in Weapon, Buildable and AISweeperDrone. The real issue is that nobody states what the numbers mean. Both the variable names here and Weapon's CapitalShipAttackUp branch show that type 1 is the capital ship.

I'll add named constants on Status and use them in every comparison, so each value is defined in one place. Each constant must hold the same integer as the literal it replaces. That way every branch, including the alimentID and capital lookups here, behaves exactly as before. A test should confirm this: the same layout and the same Status list should pick the same ID and the same capital object as they do today. I'm leaving the separate status == null ordering untouched.